The core factory no longer fits the rest of the project. The shared enums for variable types, device types, connection types, unit types and log levels now use a different naming, and neighbouring files already follow it. This factory still uses the old member names, so it probably fails to build. It needs to use the current names while behaving exactly as before. Each variable type and each device type must still produce the same concrete objects, and the default device signature list must be unchanged. Otherwise variables, devices and signatures cannot be created at all.

Today the factory selects what to build by comparing against enum members. CreateVariable(parent, id, label) runs an if/else chain on VariableTypes.Byte, UShort, UInt, Short, Int, Float, Table3D, String, Label and CANParameter. The XML overload does the same in a switch that also handles CANParameterConfig, GpLogicConfig and ScriptConfig. CreateDevice switches on DeviceTypes.Updm4, Mtc and Mvic. CreateDeviceSignature and the default signature list repeat those device names. CreateUnit defaults its type to UnitsTypes.Base. The failure paths for the UI factory, process launch and browser launch all log at LogLevel.Critical.

The enums have moved to width-explicit variable names (UInt8, Int16, Float32 and so on) and to device names that match the products (uPDM4, PraetorPTC, MVIC). The sibling files in this sweep already use them. VariableType now maps byte to UInt8 and float to Float32. The Unit constructor defaults to UnitsTypes.None. The cal file code logs at LogLevel.Warning. The old members are probably gone, so every reference here breaks.

I will rename the references in place and leave the dispatch alone. I could add obsolete alias members to the enums or compare on underlying integers. Either would keep two vocabularies alive and hide mistakes if the numeric values were reordered. The construction logic stays exactly as it is. Table still builds a Table4D with 96 and 1024. The CAN and script entries are still registered in the parent's collections. uPDM4 still selects v2 for revision 2 and above. PTC and MVIC still ignore revision and baseAddress.

A few mappings need care.

The CAN pair is confusing under the new names. CANData must still build CANParameter, and CanParameter must still build VariableCanParameterConfig. I need to check that against the enum definition. If the XML stores enum names as text, older files may also need a look.

ConnectionTypes no longer appears to offer CANFD, so the uPDM4 signature reports CAN, the same as MVIC. I should check whether any connection code relied on telling those two apart.

Critical becomes Warning in the log calls. That lowers the apparent severity of these messages, so any filter or alert keyed on the top level will treat them differently.

The CreateUnit default becomes UnitsTypes.None, which matches the Unit constructor.

Beyond this file, the DataTypes min/max/size helpers, VariableType, the cal file reader and writer, and Unit are already part of the same sweep. Every remaining reference to the old member names across the project still needs a full build pass. The comment on the throw in CreateVariable still holds, because every listed type returns before it.

Tests should check four things. First, each variable type yields the expected concrete class through both CreateVariable overloads. Second, CreateDevice for uPDM4 returns v2 at revision 2 and v1 at 1 and -1. Third, the default signature list comes back in this order: PTC, uPDM4 revision 2, uPDM4 revision 1, MVIC. Their connection types should be Ethernet, CAN, CAN and CAN. Fourth, CreateUnit with defaults has type None, multipliers of 1 and offsets of 0. A CAN data XML node should add exactly one entry to the parent's CANParameters. A null parent should still return the variable without registering it.